The test host for the time-axis control cannot check what happens partway through a gesture. A mouse drag always ends with a release. A drag over the tracks panel always goes straight on to a drop once the panel accepts it. Because of this, tests cannot look at the preview frame the control shows while a clip is being stretched or moved, or while data hovers before it is dropped. Tests need to stop mid-gesture and ask whether that preview frame is visible.

Right now the static Drag helper presses at fromX, sends a mouse move for every x in a params array, and then always releases at the last x. The Drop method sends DragEnter and DragOver on the Tracks panel. It raises DragDrop only when the effect is not None, and returns that effect. Neither helper leaves the control in the middle of an operation, so the preview frame that appears during a stretch, a move or a pending drop can never be checked.

I'll narrow Drag to a single target x and give it an optional release flag that defaults to true, so existing calls with one target still compile. A call that passes several targets will no longer compile, so those call sites probably need a look. I'll split the DragEnter/DragOver part out of Drop into its own method that returns the DragEventArgs, and Drop will call it and then decide whether to drop. This way a test can check the effect on hover without dropping.

For the frame, I'll add a property that is true when every Panel child of Tracks is visible. I'm assuming the frame is drawn with Panel controls; if Tracks holds no Panels at all, All() returns true, so a test should first check that the frame is hidden. Because the helpers now drive paints and moves on controls that may have no grandparent, the item's paint code has to guard its Parent.Parent.Invalidate call with null-conditionals. Tests should confirm that the frame shows during an unreleased drag and a hover, and hides again after the release or drop.